The flight, simulator and payload enums now live in one shared definitions file. Their member names match the flight data's phase names and the simulator codes. The form that ends a flight still uses the old member names, so it no longer builds. The end-of-flight handling must keep behaving exactly as before under the new names:
- the early-end warning
- marking a finished flight complete and showing the PIREP button
- handling an abort or an error recovery
- parking-time jetway control
- adding up passenger weight

Nothing the pilot sees should change.

The end-flight routine makes its decisions from a few enum values. It asks for confirmation when the flight isn't complete, there is no error, and the phase isn't the "comms disabled" one. A completed flight is marked Ended, which sets the status to "Complete (n Positions)", looks for the nearest airport and parks at the gate. After that it generates the XML flight data and shows cmdPIREP. An error moves the flight to Completed. A normal early end moves it to DisableComms. The jetway is only handled on the MicrosoftFSX, AgetiFS and Lockheed simulator versions. The payload loop adds Pax stations to paxWeight.

All of those names are gone from the shared enums. FlightPhase now runs Idle, PREFLT, … Complete, Aborted, Recover, in the order of the flight data's phase names. SimVersion now carries FSUIPC's codes: FS9, FSX, P3D, P3Dx64, MSFS_20. PayloadType uses Passenger instead of Pax. I have to map each old meaning onto the new member rather than match on spelling:
- The old Ended state, which leads to a PIREP, is now Complete.
- The "ended early, stop talking to the sim" state, DisableComms, is really an abort, so it becomes Aborted.
- The error branch, old Completed, becomes Recover.

Mapping by spelling would put the old Completed onto Complete, and that is wrong. It would make an errored flight look fileable.

For the jetway check I keep one simulator family per old name: FSX, P3D and P3Dx64. I'm not adding MSFS_20 or FS9, because that would change behaviour, and this change is only a rename. The jetway chat command elsewhere likewise tests P3D and P3Dx64, which fits.

I need to watch the edge cases:
- The confirmation dialog must still be skipped once a flight is already Aborted, so ending twice doesn't prompt again.
- Both places that check for Complete, the XML persistence and the PIREP button, must use the same member.
- Because PhaseName probably comes from the enum's position, the new order matters. Using Complete, Aborted and Recover keeps the displayed names correct, so the same values must go everywhere the phase is set.

Other files still use old names too, and some are being updated alongside this one. I still need a project-wide search for DisableComms, Ended, Completed, Pax, Boarding, Pending and the old SimVersion members. Saved-flight restore code deserves a look in particular, because it might store phases as integers, and the renumbered enum would shift them.

Tests should cover each path:
- Ending a completed flight sets Complete, persists the XML and makes cmdPIREP visible.
- Ending early without an error sets Aborted, and a second end does not prompt again.
- Ending with bError sets Recover and does not show the PIREP button.
- The jetway path runs only for FSX, P3D and P3Dx64.
- paxWeight adds only Passenger stations and leaves Cargo handled separately.